Soft-deleted fixture instances still appear in the fixture list, in the per-zone listing, and in the check for whether any fixtures exist. Users see fixtures they have already removed, and the "any fixtures" test stays true after every fixture is deleted. These reads should only reflect live fixtures.

The fixture list method loads every FixtureInstance row with its Zone, and a comment there says plainly that no Deleted filter is applied. AnyFixtureInstances calls a bare AnyAsync, and the per-zone query filters only on ZoneId. Deletion is a soft delete that sets Deleted, so all three reads count tombstoned rows. I'll add Deleted == null to each query in the database rather than filtering the loaded list in memory. That keeps AnyAsync a cheap existence check and avoids pulling deleted rows. The zone query keeps its null-zoneId handling, since EF Core still turns it into an IS NULL test combined with the Deleted condition. A global query filter would also work, but it would change every read of the table. Other code, such as the batch save's live list, probably needs to keep its own explicit filtering, so I'll keep this local.

Tests should soft-delete a fixture and check three things. It no longer appears in the full list or in its zone's list. A fixture without a zone still lists under null. AnyFixtureInstances returns false once every fixture is deleted.